The update checker sometimes decides wrongly whether the installed Framework is new enough for a plugin. It builds each version as a decimal number, so a minor version of 10 or more reads like a smaller fraction: 2.10 comes out below 2.9. The result may also depend on the user's regional number format. Users then see "requires a better version of the Framework" when they already have one, or are not warned when they should be. The check should compare major first, then minor as whole numbers, and give the same answer on every machine.

Right now the class keeps `frameworkInstalledVersionInt` as a double. It fills it by joining `installedVersion.Major`, a dot and `Minor` into a string and passing that to `System.Convert.ToDouble`. Both plugin loops build `plugInMinFrameworkVersion` from `FrameworkMinVersionMajor` and `FrameworkMinVersionMinor` the same way, then compare with `<`. That breaks in two ways. "2.10" parses to 2.1, which sorts below 2.9 and even 2.5, so minor versions of 10 or more compare wrongly. `Convert.ToDouble` also uses the current culture. Where the dot is not the decimal separator, "2.5" probably parses to something else entirely, or fails.

The comment next to the framework update test already states the intended rule: major decides first, and minor counts only when the majors match. `System.Version` compares exactly that way, numerically and with no culture involved. So I will store the installed version as a `System.Version` built from major and minor, and build each plugin minimum the same way. Both sides leave build and revision unset, so those parts never skew the comparison. I could write a hand-made major/minor comparison instead, but that would mean repeating it in two loops for no gain.

The field currently defaults to 0 when the service returns nothing for the application's own GUID. I will start it at `new System.Version(0, 0)` so that case behaves the same and the operator never meets a null. The `Version` constructor throws on negative parts, so the minimum-version fields need a look to confirm they are non-negative ints. The message text stays as it is. A test should show that installed 2.10 meets a minimum of 2.9, that installed 2.5 fails a minimum of 2.10, and that both results hold under a culture that uses a comma as the decimal separator.